The window-layout tests each open with the same three steps: log in with the shared fixture credentials, then poll until the main window appears. This copy is repeated in every `ThoriumRunner.Run` block. It makes the tests noisy, and any change to how tests sign in has to be made in several places. The tests should get a ready main window in one step, and their behaviour should stay the same.

Right now each `ThoriumRunner.Run` callback in these tests calls `ThoriumRunner.LogIn` with `AuthenticationFixture.UserName` and `AuthenticationFixture.Password`. It then declares a null `frmMain`, and `ThoriumRunner.WaitFor`s until `ThoriumRunner.Window<frmMain>()` returns something. That is the only reason this file imports `Platform.Core.Tests`. The restart test that checks the locked layout repeats the exact same prologue. After the prologue, both tests go straight to `ClickMenu(objMain, "mnuViewAdvancedQuery")`.

I'll replace the prologue with a single call, `frmMain objMain = LogIn();`, that returns the main window once it exists. That lets me drop the `Platform.Core.Tests` using, provided nothing else in the file still needs it, which I should confirm. I still need to check that a `LogIn()` helper reachable from this class exists, probably on a shared test base, or to add one. It has to use the same fixture credentials and the same wait, so that the timing around the first menu click does not change. It also has to work from inside the runner callback, and on a fresh run after a restart. No new test is needed. The existing layout assertions, such as `Floats(objMain)` being false after restart, should keep passing without changes.